After a role change, the guide tasks that come with the new role are not checked. A finished guide task (task 11, status deliverable) should offer the career's second skill in the newbie skill panel, and an accepted task (53) should show its row with its progress. This needs a regression test so the new-role flow stays covered.

The existing tests in this class drive Stage.PlayWith with scripted pushes and then read back what the UI shows. The test just above checks player state after the role change, but nothing covers the task pushes that follow. Two behaviours matter there. A task_info push with status 4 for 100100011 should make the NewBieSkillPanel's Titlelabel read "Skill 2". A status 3 push for 100100053 should produce a row under the Tasks path whose label is "Task 53[ff0000]0/1[-]", meaning progress 0 of 1 in red. I probably need to check that the task table gives 53 a target of 1 and that 11 maps to the career's second skill.

I write this as a new test that feeds both pushes through 51400332.json as 81400104 messages with cmd 1. Extending the earlier test would muddle what fails. I assert with Contains on each shown line, matching the style around it. No production code changes; if either assertion fails, that points to where the real work is.